When a boss win finishes, the player is shown a demonstration of the magic they just earned: Leviathan at EventFlow 5, Amaimon at 10, and JebulCutter at 15. Today the demonstration spawns whatever magic is currently selected, not the new spell. If the player changes magic in the menu while the win event is playing (for example, picking Leviathan after beating Amaimon), the wrong effect appears, and in the JebulCutter branches it may even get parented under the MonsterManager. Each reward demonstration should always show the spell that was just granted, regardless of the current selection.

In WinEventFinshed the code branches on ps.EventFlow. At 5 it shows the "GetLeviathan" message, spawns a magic prefab at attackPoint's x and the player's y, sends Flip and saves. At 10 it spawns a prefab only if no "Magic_AmaimonObject(Clone)" exists. At 15 there are two places that instantiate: one when "JebulCutter(Clone)" is missing, and one under the isObjMagicNull check that parents the object to MonsterManager. All four index ItemDatabase.instance.magicObject with ps.Magic_Select. The comment even says they spawn "the currently selected magic prefab".

That ties the reward to the UI selection. It usually works only because the selection has already moved to the new spell by the time the win ends. But the menu stays usable during the win sequence, and the player can pick a different owned spell. The demo then spawns that spell's prefab. In the Amaimon branch, the existence guard checks for the Amaimon clone name, yet it would spawn some other object, so the guard and the spawn no longer agree.

I could force ps.Magic_Select back to the granted spell before spawning. That would silently overwrite the player's choice, which is a separate concern. The simpler fix is to index by the spell each branch grants: 0 for Leviathan, 1 for Amaimon, 2 for JebulCutter, in both JebulCutter spawn sites. This leaves ps.Magic_Select alone, so the player's menu choice still stands afterward. I will update the comment to say the branch spawns its own spell whatever magic is selected. The indices assume magicObject is ordered Leviathan, Amaimon, JebulCutter, which fits the 1 = Amaimon assertion in the tests. The rest of each branch is left as it is.

The Amaimon adventure test should pin this down. After the boss dies, it should assert EventFlow is 10 and Magic_Select is 1. Then it should open the menu, select the Leviathan slot and close it, asserting Magic_Select is 0. The test has to grant magic_have[0] up front so that slot is selectable. Finally, after tapping WinEventFinshed, it should assert that "Magic_AmaimonObject(Clone)" exists.